The game menu button on the end-turn window opens the in-game menu, but that menu does nothing. It is an empty modal that offers no way to save, load or quit during a game. Players need to save their progress mid-game, return to their most recent save, and leave the game from inside a session, without going back through the main menu. The menu should offer save, load-last-save and quit entries. The load entry should resume play at the turn that was saved. Automated coverage should prove the full round trip through the real end-turn button.

Today GameMenuModalWindow is an empty GuiModalWindow. Its summary promises save, load, options and quit, but it has no members, so opening it from the end-turn window shows nothing a player can act on. The menu tests already drive windows by invoking their private callbacks through reflection with the Click helper. That pattern lets me exercise the real button path without simulating input.

I am keeping the menu to three items: save, load the last save, and quit. Each one becomes a GameMenuItem whose button is wired in Load to an OnSaveCb, OnLoadCb or OnQuitCb handler. I am not building a save browser. The existing pieces already cover what I need: Gui.GuiService.DoQuickSave, MainMenuScreen.GetLastSave and IGameSerializationService.LoadGame. Reusing them keeps the in-game path the same as the main-menu one and avoids a second save-selection UI. Options is dropped from the summary because nothing backs it yet.

There are a few edge cases. Saving may be forbidden at that moment, so OnBeginShow enables the save button only when Gui.CanSave allows it. Loading with no save on disk must not be offered, so the load button is enabled only when GetLastSave returns non-null. Load also rechecks both the descriptor and Gui.CanLoad when the player clicks, since things can change between showing the menu and clicking. Every handler hides the modal first, so the menu does not linger over a reload or a quit.

The test has to pin down the whole loop. I point GameApplication.UserDirectory at a fresh temp folder so a previous run's saves cannot satisfy GetLastSave, and I capture console output. Then I start a game through EconomyJobTests.StartTheGame and run frames until the session's GameClient is in GameClientState_Turn_Main on turn 2 or later. At that point I open the menu through the end-turn window's private OnGameMenuCb, activate the save item, and record the last save's file name. I expect it to end in QuickSave.sav. Then I reopen the menu and activate load.

When a different GameClient reaches turn main, that is the loaded game. I assert it is on turn 2 and activate quit. Afterwards I check four things: a loaded client appeared, the saved file name ends in QuickSave.sav, the log contains "read: turn 2.", and Application.IsQuitting is set. The frame loop stops on IsQuitting or after 5000 frames, which guards against hanging. Console output is restored in a finally block. The helper that opens the menu also asserts that both the end-turn window and the menu are actually shown, so a broken wiring fails early with a clear message.